The road-loading code in AssetManager uses throwaway local names. `dic` holds the per-scene road map, `tmp` is the instantiated road clone inside LoadSceneAsset, and `tmp` is reused in ClearUnUsedObstacles for a child object under the road. Because of these names, the loading and pooling logic is harder to follow than it should be, and the same generic names turn up in the related ground, map and spawn code. I want descriptive local names so the code reads on its own. Behaviour must not change: the same roads get loaded, pooled and cleaned the same way.

LoadSceneAsset calls `mapRandom.GetAllMapID()`, which returns a dictionary from scene ID to a dictionary of map IDs and their RoadInfo. The code stores that result in `dic`. It sums the inner key counts into `totalRoad`, then walks each scene. Inside a scene it first collects the obstacle IDs that are in use, then loads each road prefab and instantiates it `num` times into `tmp`. Each clone has its name reset to the prefab name, is stripped of unused obstacles and goes into the pool. Separately, ClearUnUsedObstacles loops over the road's children with another `tmp` and destroys any child tagged "BossObstacle" or "Prop". One file with two unrelated `tmp`s is exactly the readability problem.

I'm only renaming locals. `dic` becomes `roadsByScene`, which says what the dictionary is keyed by and also matches the name I'm giving the builder variable inside MapRandom.GetAllMapID. The clone becomes `road` and the child in the cleanup loop becomes `child`. I leave `roadDic` alone. It is already scoped to a single scene and still reads fine beside `roadsByScene`. I'm not restructuring anything, such as pulling the counting into a helper or changing the pooling. That would mix behaviour risk into what should be a purely cosmetic pass. The existing comments about name restoration for pool keys and deferred Destroy stay as they are and still apply.

The main risk with a rename is missing one occurrence and picking up a different variable, or failing to compile. `road = null` at the end of the inner loop has to follow the rename. Both `foreach` loops over the dictionary keys must use the new name, and so must the `roadsByScene[sceneID]` lookup. Every `tmp.tag` check in the destroy loop must use `child`. The compiler catches anything left over, because `dic` and `tmp` will no longer exist in those scopes. The matching renames in GroundManager, MapRandom, SpawnManager, Obstacles, SpawnCreater and Ground are separate locals with the same kind of issue, and I'm doing them in the same pass.

No new test is needed, since behaviour is unchanged. A quick check is enough. Loading should report the same progress steps, the pools should fill with the same road counts, and pooled roads should still lack their "BossObstacle" and "Prop" children.